The amended-header parsing in TimelineTermGrouping uses local names that mislead the reader. The header match is called `priced` and the contract text is called `intended`, though neither is about a price or an intent. Rename them so the code says what it holds. Behaviour must stay exactly the same.

Today the method takes the first line of the text, but only if the line break sits somewhere from position 1 to 320. It matches that line against AmendmentPriceEvidence.Header. On a match, it parses the "number" group, rejects a parse failure or zero, and replaces the line with the "contract" group's text after its first space or tab. The match result is named `priced`, probably because the regex lives on AmendmentPriceEvidence. That suggests a price was found, when this is only an amendment header. `intended` doesn't describe the contract text either. I'll rename them `amendmentHeader` and `contractText`, which fit the existing comment about the header's contract text.

This is a rename only. The group names, the number check, the slicing and the later Contract.Match stay untouched. I won't rename the regex class itself, since other code probably uses it and that would widen the change. The other files get the same kind of cleanup. Existing tests for amended and plain headers should pass unchanged, and no new test is needed.